When the test runner loads a shadow copy of the test assembly, the Talbedex tests break. The child-process tests launch the shadow copy and not the built program. The login-form test looks for its files in the shadow folder. Both should use the assembly's real build folder.

Today RunChild starts mono on GetType(TalbedexTests).Assembly.Location, and LoginForm_ListsTheDatabasesOfTheClientServices takes its folder from the same Location. Under a runner that shadow-copies assemblies, Location points at the copy in a temporary folder, not at the build output. The child process then runs from there, and the login-form test's folder is the shadow one, where whatever it writes or reads beside the program probably does not line up with the build folder. Assembly.CodeBase still names the original file, so I'll derive the path from it. It is a file URI, so I convert it with New Uri(...).LocalPath to get a plain path mono accepts, with spaces and escapes handled.

I'll put this in one small shared helper so both places agree, rather than repeating the Uri conversion inline. The quoting of the exe path in RunChild stays as it is. A useful check is that both tests pass with shadow copying on and with it off. When it is off, CodeBase and Location name the same file.